On the Crazy Hair Day pages, the hint glows fade out with their own default time instead of the hints fade-out time configured in PageManager, even though the hands already use it. Hints should fade out for the configured time and hide once the fade-in and fade-out have both finished.

In this page's setup, each hint's GlowSprite only gets fadeinDuration from PageManager.Instance.HintsFadeInTime. Each hand gets fadeoutDuration from HintsFadeOutTime. The hints' fadeoutDuration is never assigned, so it keeps whatever the component or prefab holds. Elsewhere on these pages, the timer that hides the hints is computed from _hint1's fadeinDuration plus fadeoutDuration. That means the visible fade and the hide time both depend on an unconfigured value. The fix is to set fadeoutDuration on _hint1 and _hint2 from HintsFadeOutTime, next to their fade-in assignment. I'm doing this instead of building the hide delay straight from the PageManager values, because the sprite's own fade has to be right too.

The same gap probably exists on the sibling pages with one or four hints. Those need the same assignment, and the comment about the display time needs updating. A test per page should place hint and hand GlowSprites in the page's private fields and start StartHintsAnimation. It should then check two things: just before fade-in plus fade-out, each hint's fadeoutDuration equals HintsFadeOutTime and the hints are still shown; just after, they are hidden.